The plot components hard-code where their optional extra inputs begin. This one assumes the first extra, Hover Template, sits at input index 7, and repeats that number in several places. If a core input is ever added or removed, the extras would silently be renamed and read from the wrong slot. The position where extras start should come from one source of truth shared with the other plot components.

Right now the component checks Params.Input.Count > 7 in two places. The first is where it normalises the extra parameter's name, nickname, description, item access and optional flag. The second is in the solve step, where it reads the hover template with DA.GetData(7, ...). A sibling plot component has the same habit: its CanInsertParameter limit is written as 6 + 6 or 6 + 3. The core input count is an implicit number scattered as literals, and nothing keeps the copies in step. I'll replace the hover-template index and its guards with a named count of core inputs, CoreParamCount, and use the same name in the sibling's max calculation. Keeping the positional access fits the existing design, since extras may only be appended at the end.

The value it has here must keep Hover Template at index 7 so nothing changes for existing definitions. I need to confirm that. The custom-data input is still read at literal index 8, with a matching Count > 8 guard. That still needs a look to make sure it stays consistent with the new count. A test should cover three cases. With only the core inputs, no hover template is read. With one extra, that input is named "Hover Template", is optional with item access, and its value is used. With two extras, custom data still arrives correctly.